In Complete_Level, the local variable holding the main camera's RCCCarCamera component is named `played`. The name does not describe what it holds, so this camera/car hand-off block is harder to read and maintain. It should carry a clear name. Behaviour must not change.

The code gets the RCCCarCamera component from the object tagged "MainCamera" and stores it in a local named `played`. It then disables the RCCCarCamera on the object found as "RCCMainCamera". After that it sets `playerCar` on the stored reference to the transform of `gamemanager.car[3]`. The comment above explains why the reference is taken before the disable. The name `played` sounds like a past-tense verb or a flag. A reader can easily assume it means "level played" and not the camera script. Renaming it to `carCamera` makes the later `playerCar` assignment read naturally.

Both uses sit in the same scope, so the rename only touches the declaration and the one assignment. I could also reuse `cam` or merge the lookups. That would change which object the code queries, though: "MainCamera" by tag versus "RCCMainCamera" by name. They may not be the same object, so I keep the logic exactly as it is. Since behaviour is unchanged, a compile check is enough. Any existing play-through should still give the camera `car[3]`.